The tree control's keyboard navigation still refers to the selection enum by an old type name, which no longer matches the enum the control's SelectionBehavior property uses. The control should build again and keep its current behaviour: in Browse mode, moving to the parent, the first child, or the first or last root node moves only the focus and leaves the selection unchanged.

The key handler checks the SelectionBehavior property four times. These checks cover moving to the focused node's parent, moving to its first child, and jumping to the first or last root node. Each check compares the property against SelectionBehavior.Browse. In Browse mode, and also when Control is held for the root jumps, the handler calls SetFocusedNode. Otherwise it calls SelectSingleNode or ApplySelectionWithModifiers. The enum the property returns is now called SelectionMode, so the qualifier SelectionBehavior.Browse no longer names an enum member, and the comparisons have to use SelectionMode.Browse. The branches themselves stay as they are.

I am only renaming the qualifier. I am not changing the logic, and I am not renaming the property, because it is public API and callers probably set it by that name. Using the new type name also removes any doubt about whether SelectionBehavior means the property or the type inside the class. Other parts of the project that still use the old enum name probably need the same rename, and I should search for them. A test should pin down that in Browse mode, pressing Home, End or the parent/child navigation keys changes the focused node but not the selected set. In the other modes those same keys should still select the target node.